Several test classes each carry their own way of getting a new game past its opening talk so the player is free to move. The move tests and the inventory tests wait fixed times and click the chat box exactly twice. The shop tests poll instead. Each class also keeps its own copy of the chat box path and its own way of reading the shown dialogue text. The move tests should use one shared, less timing-dependent setup and read dialogue the same way as the other job tests. A change to the opening talk should then need fixing in one place only.

Right now the move test class has a private Free() method. It calls Game(), runs the engine for 2 seconds, clicks the chat box under "Canvas/Dialog/DialoguePanel/DefaultChatInterface(Clone)" twice, runs 1 more second, and stores GameObject.Find("Player") in a field. The inventory test class has a copy of the same Free(), minus the player lookup. The shop test file has a third variant inside its internal Chats class. Its Opening() polls with RunUntil for a line to show, taps twice, then waits up to 5 for CanInteraction. All three hard-code that the opening has exactly two lines. Two of them also guess how long the game needs before the chat box exists and before control comes back.

That guess is the real weakness. If the opening gains or loses a line, or loads a bit slower, Free() clicks a chat box that is not there yet, or leaves the player stuck in talk. The failure then shows up later as a confusing movement or prompt assertion. I want one helper in GameTest that calls Game() and then clicks through whatever talk is open until PlayerMovement.Instance.CanInteraction() is true. It taps the chat box when it is present and otherwise runs the engine a quarter second. The loop stops after 60 rounds and then asserts CanInteraction, so a talk that never ends fails right there and does not hang. I prefer this to lifting the shop tests' Opening() into the base class as it is, because that version still assumes two lines. I also keep the talk-clicking part separate from Game(), so tests that trigger a talk mid-game can reuse it.

In this class the player field only existed because Free() filled it. Once the shared helper replaces Free(), I turn it into a static Player property that looks up "Player" each time. X, Flipped, Walking and Prompt become static and read through it. One place looks odd: after the landlord map change the test moves the player to x 1. A fresh lookup there behaves at least as well as a cached reference. It is still worth checking that the lookup finds the same object after the map change.

The mailbox test reads the dialogue line with GameObject.Find(Chat + "/txt_dialog").GetComponent<Text>().text. That moves to the shared chat-line accessor in GameTest. It probably reads txt_dialog under the chat path and returns null when no talk shows. With that, this file no longer touches UnityEngine.UI, and the using goes. The Chat constant goes too, since the base class now owns the path.

The same change has to land elsewhere. The inventory tests drop their Free() and the UI using, and use the shared text reader for the tooltip title. The shop file loses the Chats class, and its Message reads become a base-class message-bar accessor. The other job 9 to 13 tests that used Chats.Line, Next, Choose and Opening need moving onto the base-class taps and readers. I still need to go through each of those.

For tests, the four move tests keep their assertions. They should pass unchanged through the new setup, which checks that the helper leaves the player free at x 3 as before, with the mailbox line still "(집세 고지서가 붙어 있다. 다음 집세는 500$.)". The inventory case that calls Game(), saves, and then runs the helper is a good check that a second load with a save still reaches a free player. The loop's own assertion pins down that a stuck talk fails at setup.